When the application runs under a culture that uses a comma as the decimal separator, such as German, the pipe outage input file writes fractional values like the outage time with a comma, for example 6,5 instead of 6.5. The engine that reads this file expects a point, so outage runs fail or misread times on such machines. The file should contain point decimals whatever the user's regional settings are.

This code builds the outage input text line by line with string.Format. Each pipe line holds the asset id, dTimeInHours and pOutageInfo.Duration. There is also a minimum-pressure line, either "ALL" for every junction or one per selected junction with pOutageInfo.MinPressure. The comment admits these numbers use the current culture. So a value like 6.5 hours from an "06:30" outage time becomes "6,5" under de-DE, and a Duration of 2.5 does the same. The engine reading the file probably parses with a point and misreads the value or rejects the line. The fix is to pass CultureInfo.InvariantCulture to each of the three string.Format calls and to reword the comment. I could switch the whole thread's culture around the write. That is broader and easy to leak, so formatting each line explicitly is cleaner. MinPressure may hold an integer value such as 20, which has no decimal part, but I still want the pressure lines to be culture-proof.

The same pattern appears elsewhere. A sibling input writer uses String.Format in the same three places, and the SWMM outage control rules build "IF SIMULATION TIME >=" and "AND SIMULATION TIME <" with a bare ToString(). Those need the invariant culture too. A test should set de-DE on the current thread, create the input file for one pipe with a 06:30 outage and a 2.5 duration, and check the exact lines "P3\t6.5\t2.5" and "ALL\t20". It must restore the culture in a finally block. A matching test should assert the rule times 6.5 and 8.5.